If the target character is destroyed while one of the minigame's fly-in, fly-by or landing animations is still running, the coroutine throws when it snaps the character to its end position. The remaining steps never run: the RudyFlyBy broadcast, re-enabling the maintain-activation animation, and advancing the session event counter. These steps should still complete even when the character has already gone.

Three coroutines in SelectTargetMinigame move _tbchar toward endPosition frame by frame and then set _tbchar.transform.position = endPosition directly. If the character object is destroyed or unassigned during the animation, for example because the minigame ends or the scene tears down mid-flight, that final access throws. The coroutine then stops before it reaches the step after it. Those steps are the RudyFlyBy broadcast with false, the SetMaintainActivationAnimation broadcast with true, and CurrentSession.EventCounter(). Skipping any of them can leave listeners or the session counter out of step.

The smallest fix is to guard only the final position assignment with Unity's implicit bool check, if (_tbchar). That check also catches destroyed objects, which a plain `is null` check would miss. I'm not aborting the whole coroutine, because the trailing broadcasts and the counter advance should still fire. The loop bodies may touch _tbchar each frame too, and they still need a look. A test should destroy the character mid-animation and check that no exception is thrown and that the broadcast or counter step still happens.